The training ride shows no terrain tiles around the rider. The career ride already loads and frees nearby tiles as the rider moves, but that logic only works on the career's own state. Training needs the same tile streaming so the ground under and ahead of the rider is always built.

Today Chargement_Cartes_Terrain is a private instance method of Detail_Career_Step5. It reads Cyclist_Career_Step5.Position_HT directly, uses the career's Ter, Trees, Parcours, List_Gen_Terrain and Copy_Terrain, and starts Creation_Carte as its own coroutine. It checks the rider's position and eight points 500 units away against 1000 by 1000 tiles. Detail_Training_MT holds its own route, tiles and terrain builder, so it cannot reuse this method. Copying the nine-sample bounds logic into the training controller would mean two copies that drift apart.

I will make the method internal static and pass in everything it needs: the position, the tile parents, the route, the generated list, the copy array, and an Action<int> that builds tile k. The career call site passes its own fields and a lambda that starts Creation_Carte(k) as a coroutine, so career behaviour should stay the same. The training controller can then call the method every ride second with its own data. A test should check that the inclusive edge bounds still keep both neighbouring tiles, and that the callback fires for each missing tile.